When a corridor is split at a station, end condition exceptions that begin before the split station are dropped from the resulting piece unless the pieces are being merged. Exceptions that extend past the split, other than left or right transitions, should still be carried over, so the end condition behaviour along the road is preserved.

Right now the End Condition Exceptions operator is added only when bMerge is true, or when the exception's StartStation is at or beyond splitStation and its Mode is neither TransitionLeft nor TransitionRight. An exception that starts before the split but runs across it therefore loses its operator in the non-merge case, even though startStation and stopStation are already worked out just above. The station test is the cause: it checks where the exception begins instead of whether it overlaps the piece. I'm dropping the StartStation-versus-splitStation part and keeping only the mode exclusion. The transition modes still need their own handling, so I don't touch that branch.

The edge cases need a look. Exceptions that lie completely before the split probably get filtered out earlier, or get a clipped startStation. I need to confirm that, so nothing out of range or zero-length gets created. A test should split a corridor in the middle of a non-transition exception and check that the operator is present on the later piece with the expected start and stop stations. A second test should confirm that transition exceptions are still left out when bMerge is false.